The history page for an ESG purchase is missing the comments that record the purchase's creation and later changes. Only manually added comments such as "Invoice checked" appear. Auditors need the automatic change history to show up under the purchase it belongs to.

LogAuditAsync writes the generic audit log. When the helper produces a readable comment, it also stores that comment as a history row keyed by entityId. The row's EntityType is hard-coded to EnergyCommentEntityType.EnergyType, and the doc comment openly admits this happens even when entityId is a purchase. The method is only ever called for purchases. The purchase history endpoint probably filters by the purchase entity type, so these rows never appear there. They could also surface under an unrelated energy type that happens to share the same id. I could derive the comment type from the entityType parameter instead. But a purchase is the only caller, so tagging the row as EsgPurchase and fixing the doc comment to match is the smaller and more honest fix.

The row is still written outside any transaction, as before. The test should create a purchase, change it, and then check that the history lists at least three comments. That count covers the manual comment plus the creation and change entries.